When I switch the rendering GPU in settings, the effects' GPU default quality level gets reset using the previously selected GPU rather than the one I just picked. The default quality should follow the newly chosen GPU, so the reset matches the hardware actually used.

In the property-change handler, when the property path equals Section.AppSettings.Graphics.RenderingGpuChoice.Path, the code computes a new default quality by calling AppSettings.EffectsSection.GetDefaultQualityLevelGpu on Section.AppSettings.Graphics.RenderingGpuChoice.Value. It then writes that result into Effects.DefaultQualityLevelGpu. The handler is probably reached before the stored setting has taken the new value, so reading it gives the old GPU choice, and the quality level is computed for the wrong GPU. The comment even says it uses "the stored GPU choice setting," which describes this stale read.

The fix is to pass the incoming newValue, cast to GpuChoice, since that is the value the user is selecting. I'd rather use the value the handler already has than re-read the setting after the commit, because the timing of that commit is unclear from here. The cast assumes newValue for this property is always a GpuChoice; that still needs a check. I'll update the comment to say the level comes from the newly chosen GPU. A test should change the GPU choice between two options that have different default levels, and confirm that DefaultQualityLevelGpu equals the level for the new choice.